In the "return less" grid, deleting or editing a row goes wrong once the grid has been sorted by clicking a column header. The delete button removes a different row from the underlying data, and the edit button can save changes to the wrong entry. The delete and edit actions must always act on the row the user actually clicked, whatever the grid's sort order.

Today the cell-click handler for grdReturnLess treats e.RowIndex as a position in dtReturnLess. It calls dtReturnLess.Rows.RemoveAt(e.RowIndex) on delete and stores e.RowIndex in GridReturnLessIndex on edit. That only holds while the grid shows rows in table order. The grid is bound to the DataTable, so it goes through a DataView. Once the user sorts, the visual index and the table index no longer match, and the wrong DataRow is removed or later overwritten.

The fix is to go from the clicked grid row to its DataBoundItem, which should be a DataRowView, then take its Row and find its position with dtReturnLess.Rows.IndexOf. That index drives the removal, the comparison against GridReturnLessIndex when cancelling or adjusting a pending edit, and the value stored when editing starts. Doing this keeps GridReturnLessIndex as a table index, so whatever code later uses it to write the edited values back probably needs no change, though I should check that. The cast assumes the binding yields DataRowView items; a new-row placeholder would have no bound row, but the handler probably is not reached for it. A test should sort the grid, then delete and edit a row, and confirm the right DataRow is affected and that the index of a pending edit shifts correctly.